The UILineLink component is hard to read because nearly every line carries explicit casts that the compiler does not need: Object casts around null checks, Texture and Camera casts on null or already-typed arguments, Color32 and Vector3 casts on values that convert implicitly, and an IEnumerable cast on an array. The clutter hides what the mesh setup and caching actually do. It should read like ordinary hand-written Unity C#, with exactly the same behaviour, including Unity's destroyed-object null semantics. This belongs with a similar tidy-up of redundant float casts in score-bar code.

UILineLink caches its RectTransform and CanvasRenderer through lazy getters. It picks a material texture from an optional sprite, builds a four-vertex quad anchored at the screen origin mapped into the rect's local space, and clears the cached rect in OnValidate. All of this works. The problem is noise. Each null test is written as (Object) x != (Object) null, and arguments and assignments carry casts such as (Texture), (Camera), (Color32), (Vector3), (IEnumerable<UIVertex>) and (RectTransform) null. None of them change what the compiler picks, so I want them gone.

The one cast that could matter is the Object cast in the null checks, because Unity overloads equality on UnityEngine.Object so that destroyed objects compare equal to null. I need to confirm that Object in this file resolves to UnityEngine.Object and not System.Object. If it is UnityEngine.Object, writing this._rect != null still binds to the same overloaded operator, since RectTransform, CanvasRenderer, Transform and Sprite all derive from it, and the caching keeps treating a destroyed component as missing. If Object meant System.Object, the casts would be bypassing Unity's operator, and dropping them would change behaviour. So this check comes first.

The remaining casts are implicit conversions the compiler already applies. sprite.texture is a Texture2D, which upcasts to Texture. Color converts implicitly to Color32 with the same white result. A Vector2 sum converts implicitly to Vector3 with z at zero, so the corner positions stay where they are. An array is already an IEnumerable<UIVertex> for AddRange. Assigning plain null to _rect needs no type. The null literals passed to CanvasRenderer.SetMaterial and RectTransformUtility.ScreenPointToLocalPointInRectangle are the cases to watch. A bare null could become ambiguous if an overload accepted a different reference type in that position. As far as I know, SetMaterial's other overload takes an int index, which null cannot convert to, and the screen-point helper has the camera as its only reference-typed slot there. I will still let the compiler confirm there is no ambiguity error.

I am deliberately not restructuring anything while doing this. I could fold the lazy getters into ??=, but that would be wrong. The null-coalescing operators do not use Unity's overloaded equality, so a destroyed cached component would no longer be re-fetched. Keeping the explicit != null ternaries preserves the existing semantics. Comments, member order and logic stay as they are, so the only difference is readability.

The same tidy-up applies where score values are divided. In ScoreBar and ProgressedStar one operand is already cast to float, so the second float cast is redundant and the division stays floating-point. ProgressedStar's comment already notes that a maxValue of 0 divides by zero. That stays true before and after, and I am not addressing it here. Other files may carry the same pattern of casts, and they probably deserve the same pass later, but nothing else has to change for this one to compile.

Since behaviour must be identical, a test should pin down the observable results rather than the syntax. After Awake, wholeMesh should hold exactly four vertices at (0,100), (100,100), (100,0) and (0,0) offset by the local point, with z at zero, white colour, forward normals and the matching uv0 corners. UpdateMaterial should pass the sprite's texture when a sprite is set and null otherwise. After the cached rect's component is destroyed, or after OnValidate with rectFromParent toggled, the rect getter should return a fresh RectTransform from the parent or from itself as appropriate.